Some player choices and timestamps in GameSave do not survive a restart. A color set back to 0 after a restart can fail to be saved. "LastSignTime" and "LastDisplayAdsTime" are stored one step behind, as the previous value rather than the one just set. After a restart these two times begin from the default again, so the same sign day clears today's ad count, and an ad time within 10 seconds of the last one is accepted. Face, color, sign time and ad time should all carry over from the last session, with these checks working across restarts.

The CurrentPlayerFaceId and CurrentPlayerChangeColor getters read PlayerPrefs directly, with defaults 1 and 0. The setters decide whether anything changed by comparing against the private cached fields. Those fields are never loaded, so each session they start at 0. After a restart, if the stored color is 2, setting it to 0 looks like no change and nothing is written, so 2 comes back next time. The face has the same mismatch, because its cache is 0 while its stored default is 1. lastSignTime and lastDisplayAdsTime are also unloaded and start each session at the DateTime default. Their setters write the old field to PlayerPrefs and only then assign the new value. So the stored string is always the time before the one just set, and on first use it is the default.

My fix is to load each cached field from the same key and default that the getter or reader uses, and to have both time setters persist `value`. I could instead drop the cached face and color fields and compare against a fresh PlayerPrefs read inside each setter. Initialising the fields keeps the existing shape and already matches how `todayDisplayAdsCount` is handled beside them.

For the times, I read the string with a null default and pass it through Convert.ToDateTime, which gives the DateTime default when nothing has been saved. That keeps first-run behaviour the same as today. Values are written with ToString() and read back with Convert.ToDateTime. Both probably follow the current culture, so a round trip within one locale works, but a locale change between runs could break parsing. I'll note that rather than change the format now. The doc comments that describe fields "starting at 0 each session" need rewording.

Tests should restart on the same prefs file and check that face and color come back, and that setting the color back to 0 after a restart sticks. For the times: after a restart, a sign time later on the same day must leave the ad count alone, and the next day must clear it. An ad time within 10 seconds of the previous session's stored time must be rejected, and one exactly 10 seconds after must also be rejected, since the check is strictly more than 10 seconds.